On the Filters page, tapping One Way or Round Trip does not seem to apply the chosen trip type, while the flight class buttons work. Users need these two buttons to set the trip type so filtered results match what they picked.

The page builds the one-way and round-trip buttons with CommandParameter values "OneWay" and "Return" and binds both to FiltersPageViewModel.SelectFlightWay. The class buttons next to them pass plain strings such as "2". My guess is that SelectFlightWay matches on lowercase keys, "oneway" and "return". If so, the capitalised parameters never match and the tap does nothing. I still need to open the view model and confirm the exact strings and how it compares them before I rely on that.

I could make the view model compare without regard to case. But SelectFlightWay may have other callers that already pass lowercase values, and I would rather not change its contract. So I am changing only the two CommandParameter strings on this page, to "oneway" and "return". The class buttons keep their numeric parameters and are not touched. A test should run SelectFlightWay with each button's parameter and check that the selected trip type becomes one-way or return as expected. It should also check that an unknown value leaves the current selection unchanged.